The battle integration test's troop-drop helper doesn't play a card the way a player does. It clicks the card and then sends the drop to the server itself, with hard-coded cell coordinates. The card's real drag-and-release handling, its screen-to-field placement, and the hand refilling after a play are never tested. I want the helper to drive the whole drag through the card's own handlers and check that the drop lands on the player's half of the field. The spawn test should also confirm that the emptied hand slot is refilled from the deck.

Right now `DropTroop` waits for an affordable troop in the hand, calls `card.OnCardClick()` and checks that the oil was spent. Then it skips the card's drop logic and calls `BattleDropManager.SendCardDropToServer` with fixed `x`/`y` parameters (defaulting to 9 and 10), assigning the returned id to `card.DropId` itself. The server echo is then checked against that id and the card's id. That proves the server accepts a drop. It does not prove that dragging a card and letting go produces one, which is the path players actually use. Any bug in that path would go unnoticed.

I'll replace the direct send with what the input system would deliver. I'll build a `PointerEventData` for a single touch at a screen point above the hand, feed it to `card.OnDrag` twice, then call `card.OnCardReleased()`. I'm sending two drag events because the card probably has to register a drag start before it counts as moved onto the field. A single event may not be enough to leave the hand area. The `x`/`y` parameters go away, since the position now comes from the touch. Instead, I'll assert that the echo's `CellY` falls in 0 to 15, the player's half of the field.

The drag handler almost certainly converts screen space to world space through the main camera. The test scene probably has no camera, because only the Battle scene's logic is running. So after the battle starts, `StartBattle` needs to create a camera tagged "MainCamera". It should be orthographic with size 8.8, positioned over the centre of the field. With 18 by 32 cells at 0.55 by 0.44 units each, the field is 9.9 by 14.08 units, so the centre is (4.95, 7.04) and z is -10. I'll note that geometry in a comment, because the numbers otherwise look arbitrary. Building a camera is simpler than mocking the coordinate conversion, and it exercises the real mapping.

Releasing the card probably refills its slot right away, so `card.CardData` may already point to the next card when the echo arrives. That's why I capture the card's `Id` together with the oil value before clicking, and compare the echo's `CardId` against that saved id. `card.DropId` is still read after the release, since it is the id the card sent. I'm assuming the refill leaves `DropId` alone. The new spawn-test check depends on that too, so if the assertion fails, that is the first thing to look at.

In the spawn test, I'll read `Battle.PlayerCardManager.GetNextCard()` before the drop. After it, I'll find the single card controller whose `DropId` matches the echo. That slot should hold exactly the card that was next, be active, and show "29" in `PlayerCardsCount`, since the deck held 30. That covers the refill. The existing checks on player type, spawn tick and unit count stay as they are.